The DriveSolutions table in the problem/solution DataSet doesn't hold together. Its 118 private column fields are named column1 through column118, which says nothing about what each one holds. The public column properties such as sNickNameColumn and iProblemNumberColumn read back fields under other short names, like bjs, c and d, that the class never declares. The fields should carry names that match the columns they back, so that every property resolves to its own field, the table builds, and someone working on drive solutions can tell one column from another.

Right now DriveSolutionsDataTable declares its private DataColumn fields as column1 up to column118 in one long run. The public accessors read from names that don't line up with these. sNickNameColumn returns this.bjs, sTabNameColumn returns this.bjt, iProblemNumberColumn returns this.c, iSolutionNumberColumn returns this.d, and the pattern goes on through the rest. None of those names is declared in the class, so the accessors point at nothing. Even if they did resolve, a field called column57 tells a reader nothing.

I see two ways to fix it. I could point every accessor at the matching columnN, but that leaves the class just as opaque. I could instead give each field a name taken from its public property: drop the Hungarian type prefix, lower-case the first letter, and keep the Column suffix. That gives nickNameColumn, problemNumberColumn, isSynchColumn, dnrpmColumn, stm1NewMinNewtonsColumn and so on. I'm going with the second. Because the prefix is dropped, a field can never share a name with its property, for example nickNameColumn next to sNickNameColumn. The names also follow the same order as the properties, which makes it easy to check one against the other.

The order matters most. The nth field has to become the name of the nth column in the table's declared order, and I need to check that mapping against the accessor list, not assume it. Several names need care. The stm1 and stm2 groups run Newtons and Hz with New and Used variants, and stm1S, stm1M and stm1W sit at different spots in the sequence. The diameter fields drDdia, drPdia and drOdia must keep the case of their properties. dMinusd and dPlusd are easy to mix up. The NEMA diameter, the SF fields and dnrpm should follow their property spelling and not be "corrected". I'll keep the count at 118 so no column is dropped or duplicated.

This touches more than the declarations. Every accessor in the table has to be rewritten to return the new field; about 118 of them read from names that don't match today. The code that creates the columns and the code that looks them up again has to assign these same fields. The constructors currently call InitVars and InitClass, and I'm renaming those routines, so their bodies need a look to confirm they set nickNameColumn and not some leftover name. The row class reads values through the table's column properties, so it should keep working once those properties resolve, but I still need to check it.

I'm leaving the public property names exactly as they are. Forms, reports and the DataSet's relations probably reach the columns through them, for example the relation that links iProblemNumberColumn to DriveProblems. The change should stay internal to the table class and those init routines.

For a test, I'd build a DriveSolutionsDataTable, which goes through the non-serialization constructor, and assert that each public column property returns a non-null column whose ColumnName matches the property. That would catch a field that was never assigned or a swap between neighbours like drPdia and dnPdia. I'd also want a second check of the same properties when the table is rebuilt through the serialization constructor, since that path calls its own initialiser.